Several test classes each repeat the same long inline SQL to give user 2 rights on an ERP program while limiting it to authority code Y9, so that C002 stays hidden. One shared setup step should replace these copies so that they cannot drift apart.

The cheque card test that checks the status review grants user 2 read and edit on program 4-2-2. It does this with a raw SQL string against SystemDb. The same string also adds the Y9 authority-code scope for FIRMA1 unless a YetkiKodu row already exists. The customer and cheque receipt tests carry near-identical copies that differ in the program code and in whether Duzenle is set. The customer copy also guards the rights insert with IF NOT EXISTS. A single helper on Platform that takes the program and an edit flag, passed as parameters, removes that duplication.

For this test I call it with "4-2-2" and edit true, which keeps the old Oku=1, Duzenle=1 insert. The scope insert keeps its IF NOT EXISTS guard, so repeated calls across tests add no second scope row. The test should still show that the admin can create a note for customer 2 and that user 2's status review leaves that card out.